The example scenes print section headers and carry doc comments tagged with internal item codes such as "J11" through "J15" in the vehicles scene and "J17" through "J26" in the world scene. A reader of the console output or the source has no idea what those codes mean. They are leftover bookkeeping and add noise. The headers and summaries should describe each section by what it demonstrates, for example "boarding", "helicopter HUD" or "car prediction", with no opaque labels. This is a wording cleanup only. The behaviour of the scenes must not change.

VehiclesScene currently prefixes its Say headers with codes. Examples are "== J11 boarding", "== J12 attack colliders…", "== J15 helicopter HUD", "== J13 car destroyed…", and the two "== J14 …" headers inside RunPrediction. The class summary opens with "Vehicles (J11 to J15)", and the RunPrediction summary begins "J14 in a fresh session". WorldScene does the same thing in its Console.WriteLine headers and its summary, where J17 through J26 are attached to features. The codes mean nothing outside whatever list they came from, and most of the headers already have enough descriptive text after the code to stand alone.

In most places I only need to drop the code and keep the rest of the text. The RunPrediction summary is the exception. With "J14" removed it would begin with no subject, so I'll give it one: "Car prediction in a fresh session: …". The class summary becomes "Vehicles: a car with two seats…". Another option would be to keep the codes and add a key that explains them somewhere. That only keeps indirection that nobody needs. Removing the codes is simpler and makes the output self-explanatory.

All of these are string literals and comments. No call order, argument, or value passed to Interact, Walk, Watch, Report or Prediction changes, so the scene runs exactly as before. The one visible difference is the console text. If any expected-output files or checks compare that text, they will probably need updating to match the new headers. I should search the project for "J1" and "J2" to confirm that. The search should also catch any other scene or comment that still uses the codes, because a partial cleanup would leave the output inconsistent.

Any test should check two things. The printed headers should match the new descriptive strings. Running the vehicles and world scenes should produce the same sequence of non-header lines as before. That second check confirms the change is purely cosmetic.